When the Studio composes its own Profile store, that store does not take part in Profile 7 and Profile 8 application, so a product opened without a caller-supplied store falls short of what the product should do. The Settings3-to-4 migration check also compares against an outcome that no longer matches what the settings store reports for a successful write. Both defaults should line up with the current persistence behaviour.

Today StudioProductComposition falls back to `new JsonProfileStore(profileRoot, coverCodec)` when no profileStore is passed. That gives a store that does not enable Profile 7 or Profile 8 application. A test route that composes the session "line for line" as the product does needs the product's own defaults to carry those flags. I will pass `enableProfile7Application: true` and `enableProfile8Application: true` in that one place. I will not push the defaults into JsonProfileStore itself, because other callers probably rely on the current constructor defaults. The constructor now needs `coverCodec!`. It is nullable here, so I should check that every path reaching this fallback really supplies a codec. A caller-supplied store still goes through the unchanged exact-root check.

The migration guard throws unless `migration.Outcome` is `CommitOutcome.Saved`. The persistence vocabulary for a confirmed write appears to be `Committed`, so I will compare against that. The error message "Settings4 migration was not confirmed" stays the same. A test should cover three things. First, opening with authorizeSettings3Migration succeeds on a Settings3 root. Second, an unconfirmed migration still throws. Third, the default store applies Profile 7 and 8 documents.